Every controller still casts form.Ctx to AbstractContext before calling Get or Put, even though the context property can now be used directly. The casts clutter dozens of actions and tie each one to a concrete context class. They should go, with behaviour unchanged.

In this delete action, form.Ctx is cast to AbstractContext in three places. The first reads "personid" as a fallback when the request has none. The other two put "errInfo" before forwarding to "error", once for the shared-person case and once for the not-created-by-this-node case. Form.Ctx probably now has a type that exposes Get and Put itself, so the casts do nothing except depend on AbstractContext. They would also throw if a different context implementation were ever supplied. I still need to confirm that the property's declared type really offers both methods with the same signatures.

The fix is to call form.Ctx.Get and form.Ctx.Put directly. The keys, messages and forwards stay exactly as they are. The same edit applies across the other controllers, including the ones that use the fully qualified NVelocity.Context.AbstractContext cast. Any `using` of that namespace may become unused and should be checked. A build is the main check. A test should confirm that "personid" still falls back to the context value, and that each failure path still sets "errInfo" with its message and forwards to "error".